When the checklist template tool finds a problem in the source sheet, it writes the problems to a sheet named "ERROR". Running the tool again in the same workbook, for example after fixing the source, goes wrong because that earlier ERROR sheet is never cleared away. The new ERROR sheet cannot take the same name, and a stale ERROR sheet can be left behind after a later run succeeds. Re-running the tool should replace an earlier ERROR sheet, with the user's agreement like the other generated sheets, so repeated runs just work.

The error path adds a worksheet and names it "ERROR" outright. Its own comment admits that PreGenerationCheck never removes an earlier ERROR sheet. PreGenerationCheck only gathers sheets named CHECKLIST_TEMPLATE_DATA_WORKSHEET_NAME, CHECKLIST_QUESTION_CATEGORY_DATA_WORKSHEET_NAME or CHECKLIST_QUESTION_DATA_WORKSHEET_NAME into duplicateSheetMap, and deletes them once the user agrees. On a second failing run, renaming the freshly added sheet to "ERROR" clashes with the one already there. A successful run after a failure leaves the old ERROR sheet sitting in the workbook, which is misleading.

The simplest fix is to treat "ERROR" as one more generated name in that same check. It then shares the existing confirmation and deletion path, rather than getting a separate rule. I could instead make the error sheet's name unique, or delete it silently in the error path. But a unique name would pile up stale error sheets, and silent deletion would bypass the prompt the user already gets for the other generated sheets. Both comments, on the naming line and on PreGenerationCheck's summary, need updating to say the ERROR sheet is now included.

The test should run the tool three times on a source sheet whose first question has an invalid response type, and fix that cell before the third run. Only the first run lacks an earlier sheet, so only it skips the extra Yes confirmation. Each failing run must leave the ERROR sheet active and exactly one sheet of that name. After the fixed run, no ERROR sheet should remain and the three data sheets should be present. The test should re-activate the source sheet before each run, since the ERROR sheet becomes active after a failure.